Importing GAEB 2063 LV files has several faults in the reader. When the control-set check finds several LBs used in the same group but no LB was ever selected, the import crashes while building the warning. It should report the warning instead. Positions loaded from an LB get their Positionslücken from the wrong text, so gaps that are in the LB text are missed. When a group uses the free-form LB, the shared "FF" entry is replaced as the current LB by the project-local copy. The quantity comment also gives the wrong number of decimal places.

The reader has four problems. In the control-set check, the warning about multiple LBs in one group reads `_currentLb.Nummer` and `_currentLb.Kenndaten.Bezeichnung`. The comment right above it says `_currentLb` may be null if no LB was ever selected, so the warning itself throws. I use null-conditional access on `_currentLb` so the warning is still raised, with empty arguments. I keep `Kenndaten` as it is, since whenever an LB exists its Kenndaten is probably set. The message resource should cope with null format arguments, which is worth a quick check.

When a position is loaded from an LB, the branch already checks `posText != null`, but it builds the gaps from `CurrentPos.GetLangtext(0, "")`. At that point the text to use is the one from the LB, so the gaps must come from `posText`. The current code probably yields empty or stale gaps. The `RemoveBieterluecken` step afterwards does not change.

In the LB selection method, the free-form case sets `_currentLb` to `Globals.LbDictionary["FF"]`, and the comment admits this is overwritten by `localLb` at the end. I make the final assignment happen only when `localLb.IsFreiFormuliert()` is false, and I reword that comment to match. I need to check the path where "FF" is not in the dictionary, because `_currentLb` could then keep a previous group's LB. The quantity comment gets a text fix only: 11 characters with the point after 9 digits means two decimals, and the call with 9 stays the same.

Tests should cover four things:
- a control set that triggers the multi-LB warning with no LB selected, which should warn and not throw;
- an LB-sourced position with gaps in its LB Langtext, which should get the right Positionslücken;
- a free-form group, where `_currentLb` should stay the "FF" entry;
- a quantity such as 11 characters, which should parse with two decimals.